The WeChat menu manager page misbehaves in two ways. When the menu list has no data, the repeater keeps showing stale rows. Clicking delete with nothing checked throws an error. Wanted: an empty list when there is no data, and a friendly "nothing selected" message.

The bind method sets rptMain.DataSource to the top-level items (PID == "0") only when its condition holds. Otherwise it does nothing, so the repeater probably keeps whatever it rendered before, for example after the last menu is deleted. I'm adding an else branch that sets the DataSource to null and calls DataBind, which clears the repeater. Hiding the control instead would leave its old items in view state.

The delete handler calls Request.Form["chkItem"].ToString().Split(','). When no checkbox is posted, that form value is null and the ToString call throws. I'll check string.IsNullOrEmpty at the top, call _Alert("未有选中项。") and return before WeiXinTools.Deserialize runs, so nothing is written back. A test should cover deleting with no selection, which should show the alert and leave the menu list unchanged, and removing all items, which should render an empty repeater.